The project report that builds a table with group-header columns for levels 1 to 4 no longer builds. The shared data-type enumeration it uses for column types now spells its members with a "t" prefix, and the old String and Integer member names are gone. The report should compile again and keep the same column types as before.

The report's table setup loops over levels 1 to 4. For each level it adds Code, Name, Person, Status and DateSpan columns as strings and a Type column as an integer, using BW2Global.DataTypeEnum.String and .Integer. The enumeration's members now carry a "t" prefix, and other call sites across the code base are moving to tString, tInteger, tBoolean and tDate. So these references fail to compile. The fix is a straight rename to tString and tInteger that keeps the same semantic types. Elsewhere some old members are being mapped to different ones, such as Text to tString and Currency to tDecimal. Nothing like that applies here, because String and Integer have direct counterparts.

The loop bounds, column names and the empty starting row stay as they are. I should probably check whether anything else in this file reads column types by the old enum names, for example when filling rows or comparing types. A useful test builds the table and checks that all 24 GH columns exist with string types, except GH1Type through GH4Type, which are integer.